Masters can only be built on a ready-made __MasterTable today. Callers that describe a master by its column names (table, alias, id, key columns, name, audit and cancellation columns) and find rows by a code like "OP1,PL1,2" have nothing to use, because EstructuraDatosMaestros is an empty class. Such masters should work end to end: listing rows with sensible defaults, leaving out cancelled rows, reading past the row limit, and opening the grid and the editor. Subclasses in other libraries also need to reuse the editor dialog. This lets the company's masters move onto this class.

Right now __Maestro wraps a __MasterTable that is given to it and then fixed, since Table is ReadOnly. DataTable makes the caller pass Columnas and Filtro every time. It always applies TOP MaxRegistros when that is positive, writes the table name with no alias, and has no way to drop cancelled rows. WinPantallaMaestro decides for itself how to show the window: ShowDialog when there is no parent, otherwise it sets MdiParent and calls Show. WinEditor is Private. EstructuraDatosMaestros exists but is empty, so nothing can describe a master by column names.

The description-based masters need a lot of new state: the description itself, a code made of the key columns joined by commas, name and title, date columns, and so on. I'd rather not pile all of that into this file. I'll make __Maestro Partial and put the description class, the constructor that takes it, and the code lookup in a second part. That file holds a private _dd, and this file checks it to tell the two kinds of master apart. Table becomes writable so that code building a master from a description can set or replace the table definition after construction.

DataTable gets optional parameters so it can be called bare. An empty Columnas falls back to "*". Columnas, Filtro and Orden each go through Marcas. That helper probably expands placeholders in the SQL text, but I need to confirm what it does with an empty string, because the Orden fallback depends on getting "" back. OmitirAnulados adds "CancelDateColumn IS NULL", but only when the definition has a cancel column. If there is already a filter, I wrap it in parentheses before adding AND, so an OR inside the caller's filter can't leak. With no filter, the condition stands alone. SinMaximo skips the TOP clause for callers that really need every row. I add the alias after the table name only for description-based masters. Their filters and columns are probably written against the alias, and masters built on __MasterTable have never had one in this SQL, so I keep theirs as is.

For the grid window, the MDI parent should be set once, when the form is created in WinForm_Maestro. Then the modal-or-MDI choice can move into a single f.Mostrar() call, which works the same way for every caller that gets the form from WinForm_Maestro. I still need to check that Mostrar really shows it modal when there is no MdiParent and as a child when there is one. One edge case: a reused form keeps whatever parent it was given the first time, and a later FormPadre has no effect on it. ForzarRecarga becomes optional so simple callers can leave it out.

WinPantallaEditar(DataRow) has to go through the code when the master has a description and key columns. It uses DimeCodigo and the code overload rather than GetRow, because rows from described tables may not map back through the __MasterTable. WinEditor becomes Protected so subclasses such as the core's masters can open the same dialog with their own rows and preset values.

Tests should check the generated SQL. With no arguments, the query should be SELECT * with TOP when MaxRegistros is positive, and with no TOP when SinMaximo is set. OmitirAnulados should produce the IS NULL condition both with and without a filter, and add nothing when the table has no cancel column. The alias should appear only for described masters. The default order should be the order column, then the code columns, then the id, with blanks and duplicates removed. On the UI side, WinPantallaMaestro should open modally with no parent and as an MDI child with one.